The XML loader can load and save single documents, but it cannot read a whole Resources folder of XML files at once. Data spread across many files (one file per item, for example) has to be loaded file by file. I want to get them all in one call, keyed by file name.

Today CibaXmlLoad has single-document helpers, such as SaveToSavePath, which writes through CibaXmlFile.GetPathInSavePath. Nothing enumerates a folder. CibaXmlSerialize is getting a folder loader as well. That one deserializes into a type and hands each result to a callback with the asset name. For raw XmlDocument I prefer returning a Dictionary keyed by asset name. Callers can look documents up directly, and I don't need to add another delegate type. Resources.LoadAll<TextAsset> gives every text asset under the path, and I parse each with LoadXml on asset.text. This needs the UnityEngine and System.Collections.Generic usings.

There are some edge cases. An empty or missing folder yields an empty dictionary. Two assets with the same name in subfolders overwrite each other because of the indexer, and the last one wins. Malformed XML throws from LoadXml. A test should check that the keys equal the file names without extensions and that each document's root element parses.